The acoustic analyzer view model has to keep building against the shared adjustment-info creation code, whose optional parameters are being renamed as part of wider undo-text work across the fitting views. Its calls still pass the preset-tracking flag and the undo text under the old argument names, so the project will not compile once the rename lands. The acoustic analyzer adjustments (classifier, time constants, ear-to-ear) should keep the same undo text, session-note details and preset tracking they have today. Only the argument names at these calls should change.

In this view model, the classifier refresh builds its adjustment info with session-note details, the current preset index and a preset-tracking flag passed as the named argument trackPresetEnabled: true. RefreshTimeConstantsAdjustment and RefreshEarToEarAdjustment both call CreateAdjustmentInfo and pass the result of AcousticAnalyzerAdjustmentHelpers.GetAdjustmentUndoTextFromType as the named argument undoText. Because these are named arguments, renaming the parameters in the called code breaks these calls at compile time even though the values are still valid. The renamed parameters are probably tracksPresetEnabled and undoTextInfo. I still need to check the declarations to confirm the exact names and that the types still accept what GetAdjustmentUndoTextFromType returns.

I am keeping the named-argument style and changing only the names. Switching to positional arguments would also compile, but the calls pass several optional values in a row, and names keep the meaning clear and guard against silent reordering. I am not changing the values either: the same undo text, the same ClassType, TimeType and EarToEarType lookups, and the same true flag, so behaviour should stay the same. The trailing true passed to RefreshAdjustmentViewModel for the ear-to-ear adjustment is a separate argument and does not change.

Other call sites of the same API elsewhere in the fitting views probably need the same rename, so I will search the solution for the old argument names rather than rely on the compiler stopping at the first file. The new single-side undo transaction helper in the gain acclimation view model is related work, but it does not affect this file. A useful test checks that changing the time-constants or ear-to-ear adjustment still records an undo entry with the text from GetAdjustmentUndoTextFromType. It should also check that the classifier adjustment still tracks the current preset.